When the server refuses a request for a sign-in code, the client throws away the response body and keeps only the error. That body carries the cooldown the user must wait, so the app can't say how long to wait before asking again. Failed responses should keep their body.

Today, in the send helper of AuthApiClient, a non-success status returns a result with success false, an empty string for the body, and the error built by FailureAsync. Any details the server puts in the body of a refusal never reach the caller. For a refused code request, that body holds the cooldown, so the caller has nothing to show the user or to time a retry against. I'll still compute the error through FailureAsync exactly as now, keeping the bearer && sessionCheck argument. Then I'll read the content as a string and return it in the body slot instead of the empty string. Success results stay unchanged.

The main risk is reading the content after FailureAsync has probably already read it. This works only if the response content is buffered, which is the default for SendAsync without a streaming completion option. I need to confirm that neither FailureAsync nor the client setup consumes the stream in a way that can't be read again. Callers that treat a failed result's body as empty also need a look. The code-request caller has to parse the cooldown from the body, and that parsing should tolerate an empty or non-JSON body. A test should send a refused code request with a cooldown in the body and assert that the result is unsuccessful, carries the same error as before, and exposes the body text.